In the Khadamat search lookup inside the Sefaresh Chap form, the user's saved popup grid layout does not take effect properly. It is applied before the popup's columns exist. The saved layout should apply correctly, while the form's column rules still win over it.

When the GridLookUpEdit popup is set up, the handler restores the saved XML layout from SavedGridLookUpEdit_KhadamatSearchInSefareshChapLayoutFileName first. Only after that does it turn off ParmidaSearchArabicSupport and call PopulateViewColumns. Restoring a layout onto a PopupView that has no columns yet probably does little or nothing useful. Populating columns afterwards probably replaces whatever the restore set up. So the user's saved widths, order and visibility are most likely lost. The comment wants the restore to happen before the column rules, and it does, but it also happens before the columns are created.

I'll move the File.Exists check and the RestoreLayoutFromXml call to right after PopulateViewColumns. That keeps it ahead of the Columns.Count block, which still overrides things like hidden columns. I'll reword the comment to match the new order. A check should confirm three things: a saved layout shows up in the popup, hidden columns stay hidden even if the saved layout had shown them, and a missing file still works.